On the PH10 device form, the fill button's serial-number rollover is wrong. Text of 65535 does not reset. It probably becomes 65536, which is not a valid UInt16 serial. It should reset to 1068 like any other unusable value, matching the MT10 and ORP10 forms.

The fill handler trims textBoxDeviceSerNo. An empty value becomes 1068 and is then incremented to 1069. Otherwise the text goes through UInt16.Parse and is incremented, and any exception lands in the catch, which resets the box to 1068. The existing comment claims 65535 fails Parse, but it parses fine. Since val is probably an int, 65535 + 1 gives 65536 and that is written to the box. Only the next press fails Parse and resets.

I'll add a checked((UInt16)val) right after the increment. At 65535 it throws OverflowException, which the existing catch(Exception) turns into the same 1068 reset. I'm using checked explicitly so it throws whatever the project's overflow setting is. I'll also correct the comment. The MT10 and ORP10 handlers get the same guard, so all three forms behave alike. Tests should cover: empty gives 1069, 65534 gives 65535, 65535 gives 1068, and non-numeric text gives 1068.